The host's command line lets a player tap, swipe and press keys, but it cannot drag. Scrolling a map view or moving a slider is therefore impossible from a script. The command set needs a way to drag a named object vertically by a number of screen pixels and a way to set a slider by dragging its handle to a value. The user gives `drag PATH DY` and `slide PATH VALUE`. Both run through the UI's real press, move and release events, so the game code behaves as it would under a finger.

The command dispatcher splits the line into words and switches on the first. "tap" takes the rest of the line as a path, and "swipe" and "key" take fixed arguments. Nothing produces a press-move-release sequence. A ScrollRect scrolls its content through the begin-drag, drag and end-drag events, so a tap is not enough to scroll the map. Setting the values directly would skip the game's own handlers, which is not a faithful test.

I plan to press on the object at the screen's centre and step once. Then I move the pointer in eleven steps from the start to the full offset, with a frame step after each. That sends the first move at zero offset, so the drag begins where the press happened. Then I release and step. Paths can contain spaces, so the path is everything between the command word and the last word, and the last word is parsed with the invariant culture. The slider command converts the value to a horizontal pixel offset. It multiplies the difference from the current value by the RectTransform's rect width, which assumes the width spans the whole range from 0 to 1. That assumption probably holds only for default-range sliders. Both commands report a missing or inactive object instead of throwing.

For this to be useful, the map builders need a fixed view size, bottom pivots and Clamped movement, so a drag produces a predictable content position. The chapter-map `show` also needs to print which levels are in view. A test should drag the scroll view and check that the "in view" range moves. It should also slide a slider to a value and check the value that results.